The prospect accounts list builds its grid context menu in code: New Prospect, Create New Activity, Create Next Activity, Des-/Activate, Add to Favourites and Convert to another resource type. Each header is read through a bare `Language.Strings` reference. In a view class that name is ambiguous, so the labels do not reliably resolve to the shared localized strings, and the view is at risk of not compiling. The headers should come unambiguously from the shared resource strings. A leftover `Separator` type alias that is also there should be cleaned up, as in the job list view.

Right now the context menu setup for the prospect accounts grid creates each `MenuItem` and sets its `Header` from `Language.Strings.<key>`. The keys are IDS_VIEWS_SELVOVO_BASICDATA_RESOURCENEWBIZZCREATIONDLG_WBCHILDWINDOW_CREATENEWBIZZSUBJECT, the ACTIVITYFOLLOWUP CREATENEWACTIVITY key, the PROSPECTACCOUNTS keys for next activity, deactivate/activate and favourites, and the RESOURCELISTNEW convert key. It then attaches an icon and a click handler, and in some cases enables or hides the item based on `isDetailUserMngAllowed` or `EnableRecord`. None of that logic needs to change. The only issue is how the header text is resolved.

The cause is name lookup. This code runs inside a WPF view class, and such classes probably inherit from `FrameworkElement`. That type has an instance property called `Language`. In C#, a simple name first binds to members of the enclosing type and its bases, before namespace imports or types are considered. So `Language` here likely binds to that property and not to the shared resources `Language` class. The property has no `Strings` member, so the expression either fails to compile or depends on some fragile resolution path. The strings are meant to come from `WorkBook.SharedResources.Language.Strings`.

I could add a using alias for the shared `Language` class, but a member of the class would still take precedence over it. I could also rename the shared resource class, but that reaches far beyond this view. Writing out the fully qualified name `WorkBook.SharedResources.Language.Strings` at each call site is the narrowest fix. It cannot be shadowed by the inherited property, and it does not change what any other file sees. It is more verbose, but there are only six call sites, and a reader sees exactly where each string comes from.

There is also the `using Separator = System.Windows.Controls.Separator;` alias near the top. It was presumably added to settle a clash between `Separator` types from different imported namespaces. That clash probably no longer exists, and the job list view is getting the same cleanup. So I am dropping the alias here. I still need to check the separators this file adds to the context menu. They must still resolve to the WPF `System.Windows.Controls.Separator` and not to a type with the same name from the charting toolkit namespace imported just below. If the build shows an ambiguity, I will qualify the separator at its use site and not restore the alias.

Some edge cases matter. The conversion item sits inside a nested block and is easy to miss, so all six headers need checking, including that one. No other bare `Language.` references should remain in the class. One header line has a double space after the assignment. That is harmless, and I will leave it as it is so the change stays focused. The item order, icons, handlers and enabled/hidden conditions stay as they are.

For verification, the main check is that the project compiles cleanly with no ambiguity errors for `Language` or `Separator`. After that, a UI check or a small test should open the grid's context menu and confirm that each item shows the expected localized text from the shared resource strings, not an empty header. A culture switch is also worth trying, to show that the headers follow the shared resources. The separators should still render between groups as before.